The dialog tests cover little beyond the Go To window. The configuration window, the run window, options, start-up tips, About and the reminder have no tests, so regressions there go unnoticed. The About and reminder links also do nothing under Mono on Linux, because the process start cannot open an address on that platform. I want these windows driven end to end the way a user would use them. Their results should be checked in the profile, the editor and saved settings. On Linux the links should open through the desktop's usual opener.

Right now, lblEmail_Click and lblHomePage_Click in AboutForm, and cmdBuy_Click in ReminderForm, pass the bare mailto or web address straight to Process.Start. On Windows the shell resolves that. On Mono under Linux it does not, so clicking the label or Buy does nothing useful. The fix is to branch on Environment.OSVersion.Platform. When it equals PlatformID.Unix, the code runs xdg-open with the address as its argument. Otherwise it keeps the existing call. I could set UseShellExecute or go through a helper, but on Mono that still ends up with the same problem. Calling xdg-open explicitly also gives a test a program name it can intercept. A short comment at each site will say why the branch exists.

That interception is how the About and reminder test works. I create a temporary folder and put a tiny shell script named xdg-open in it. The script appends its first argument to a file, and I mark it executable. I put the folder first on PATH and restore PATH in a Finally block. Because xdg-open runs asynchronously, the test polls until three lines appear, with a bounded number of short sleeps. Then it asserts the exact three addresses in click order. Label clicks have no PerformClick, so I invoke Control.OnClick through reflection. The same test also checks the About labels and that the reminder's OK and Cancel buttons return the matching DialogResult from ShowDialog.

The configuration test needs a PDF entry in cboFileType. The index comes from FileConverter.IndexInConverters over FileConverter.Converters, and that list is probably empty unless pconv.cfg is loaded. Main loads it at start-up, so NewMainForm should do the same: call FileConverter.LoadConverter on the copy in the base directory before building MainForm, and update its summary to say so. The test then checks several things. Leaving the template field fills in the report and log paths. Changing the type rewrites the report extension. Data sources can be added, tested against a good and then a wrong password, modified and deleted, and likewise parameters. A log file equal to the template is rejected with the exact error text. After OK, StartUp.prf holds the expected files, data sources, parameters and flags. I reset PrfHeadChanged afterwards so closing the window does not prompt.

The run test drives RunForm from an editor whose script has a REPORT that uses &region and a failing EXECSQL. The test answers InputParametersForm with West. It then checks the status, the SQL and error counts, the substituted SQL in the log, the failure line, and the button states. With chkDispReport on, the report goes to the console, so I redirect Console.Out and restore it in a Finally block. A second run uses a long generate_series query and a timer that clicks cmdEnd once the button is enabled. It asserts that the log says the run was interrupted by the user. As the comment in that test notes, these windows are deliberately not closed afterwards.

For options, I pick an installed font family and size 14, then check that the editor's font follows. A fresh OptionsForm must read back the font, the size, the directory and the log editor. For tips, with ShowTips set to 1 a new MainForm shows TipForm. The first tip must be a line of ptips.txt, and Next must advance cyclically using modulo over the line count. Unchecking the box and pressing OK must store 0 in the registry.

Finally, the existing Go To test gains one check: lblLineCnt shows "( 1 - 4 )". That pins down the line-range label alongside the function list.